Several local variables across the planner and report code have names that misdescribe what they hold. In the personal plan overview, the loop variable over exercise data is called newGUIExercise. Misleading names make the code harder to follow and invite mistakes, so they should be renamed to match their contents, with no change in behaviour.

In PersonalPlanOverview, the loop that rebuilds the exercise list iterates over PlannerExerciseData from personalPlanManager.GetExercises(selectedWeekIndex), yet names each item newGUIExercise. Inside the same loop a real GUIExercise is created from guiExerciseTemplate and then set up with that data. The two names sit side by side, so a reader can easily think the data item is a GUI object. I'll rename it to exerciseData and update its single use in guiExercise.Setup. The loop body otherwise keeps creating, configuring and adding each guiExercise the same way.

The same kind of cleanup applies elsewhere. A seconds value is named maxMinuteCount, a latest score is named bestScore, and playerStates actually holds PlannerState objects. Because these are purely local renames, behaviour cannot change. A compile plus a quick check that the overview still lists the selected week's exercises is enough.